The output setting code has some clutter. One local, `selectMedia`, is taken from the model's material media and then never read. Another, `materialMethods2`, has a vague numbered name. I want both tidied so the cut-condition code is easier to read, with no change in behaviour.

In the method that prepares output after the cut-condition check, `selectMedia` is assigned from `_model.MaterialMedia!` and nothing reads it afterwards. The null-forgiving operator does not throw, so dropping the assignment changes nothing at runtime. It only removes a misleading hint that the media selection matters there. I still need to search that method once more to confirm there is no later use I've missed. `selectedMaterialInfo` from `_model.MaterialThick` stays as it is.

In the spot-color loop, `materialMethods2` holds the methods whose `Type` equals `spotColor.CutSpotColorName`. I'll rename it `matchedMethods` and leave the filter, the count check and `First()` exactly as they are. I could rewrite the logic as `FirstOrDefault` to avoid evaluating the query twice, but that is a behavioural refactor and outside this cleanup. No test change is needed; the existing assignment of `data.Method` and `spotColor.MaterialMethod` should still behave the same.